When empty cells are merged into table markup with both horizontal and vertical joining on, the spans can overlap. A cell that already spans several columns still grows down, and an empty cell beside a grown-down cell widens the cell to its left across it. The generated table is then malformed. It should always be a valid grid.

In the cell loop, an empty cell first tries to join the cell on its left when My.Settings.横連結 is on and 左 >= 0. Otherwise, in a 縦連結列 column, it bumps the rowspan of the cell at 縦起点(c). That second branch never looks at how wide that start cell is. If the start cell has colspan above 1, growing its rowspan also claims the columns to its right in the new row, and those cells may hold text. After a cell is absorbed vertically, 左 still points at the earlier cell. The next empty cell in the row then bumps that cell's colspan across a slot that is already covered from above.

My fix is to grow down only when colspan(縦起点(c), c) = 1, and to reset 左 to -1 after any vertical join. That way nothing to the right extends across the absorbed slot. When the start cell is wider than one column, the empty cell drops into the Else branch and becomes its own 1×1 cell. I prefer that over widening the rowspan logic to check every covered column, which would be much more involved. A test should pin down both cases: a wide cell above an empty cell, and an empty cell to the right of a vertically merged cell.